Picking a preset protection level (Robust, Standard, MoreFreq, MoreFreqLinear) in the intermodulation window does not set the criteria it stands for. The carrier spacing, the 2-Tx and 3-Tx spreads and the distance from avoided carriers stay at whatever they were. Each preset should fill in its own fixed values, and Custom should bring back the user's own. Only then does the level choice actually change which frequencies get calculated.

Today ProtectionLevelData is only a bag of properties: ChannelsSpacing, Tx2Intermodulation, Tx3Intermodulation, AvoidCarrier, ForbiddenArea and TvIntergapBw. Nothing in it maps a ProtectionLevel to numbers, so the selected level probably only decides whether the fields are editable. I want one place that gives the kHz values for each preset, ordered from Robust, the most protective, to MoreFreqLinear, which yields the most frequencies. A static ForLevel on ProtectionLevelData fits better than a dictionary buried in the view model, because the calculation tests can then use the same numbers. For Custom, None and anything else it returns null, and the caller falls back to the custom data. Presets do not cover forbidden area or TV intergap bandwidth, so those stay with the custom criteria.

The view model's SelectedProtectionLevel setter has to apply the data. It copies the four preset values into OtherCarrier, InterMod2Tx, InterMod3Tx and AvoidCarrier. On null it also restores ForbiddenArea and InterGapBandWidth from CustomProtectionLevelData, and a null item is ignored. A test should take ForLevel(Standard), feed it to CalcSolutions and check that the results respect the spacing and leave no conflicts.